The book-build dialog's view model still uses the old language, ruby-output and text-division enum names, and an unqualified command reference, so it no longer lines up with the shared type definitions the rest of the authoring app is moving to. Other dialogs and the PDF viewer are being switched to a single input/Windows language enum. This view model needs the same treatment. Behaviour must not change: the same settings slots chosen per input language, the same charset list, the same "ja"/Shift-JIS versus "en"/UTF-8 choice, and the same ruby and division options.

The build dialog view model makes several decisions from `Properties.Settings.Default.InputLanguage`, an int that it compares against `(int)Commons.Types.DtbLanguage.JPN`, `ENG` and `ARB`. Those comparisons decide three things. The first is whether the first charset combobox entry is removed for non-Japanese input. The second is whether the export uses "ja" with Shift-JIS or "en" with UTF-8. The third is which of `BuildBook202CharSet`, `_En` or `_Ar` is loaded and saved. Elsewhere the app compares the same setting, and the Windows language setting, against several other enums: `InputLanguage.ENGLISH`, `Languages.JAPANESE`, `WindowsLanguage.Japanese` and `Constants.InputLanguages`. Those are being collapsed into one `Commons.Types.LanguageType`, with Japanese = 0, English = 1 and Arabic = 2, plus `LANG_*` aliases. This file has to follow.

The stored setting is a plain int, so renaming is only safe if the old `DtbLanguage` members had the same numbers. I still need to confirm that JPN, ENG and ARB were 0, 1 and 2. If they were not, existing user settings would silently pick the wrong charset slot, and the change would have to keep a mapping. I'm switching every comparison here to `LanguageType.Japanese`, `English` and `Arabic` rather than the `LANG_*` aliases, because the other call sites use the readable names. One branch in the save path, the one that writes `_En`, falls between the edits I'm making. I should check that it either uses the new type or is a plain `else`, so no `DtbLanguage` reference is left behind.

The converter's own enums are being renamed in the same pass. For `RubyOutput`, `BothLine`, `OriginalLine` and `StringLine` become `AllRuby`, `OriginalRuby` and `NoRuby`. The code assigns the all-ruby value first and then ORs in the others. The existing comment notes that the value starts at zero, so the first assignment acts like an OR. That only holds if the renamed members are still distinct bit flags, which I should check in the converter. I'll update the comment so it names `AllRuby | NoRuby` rather than the old members. For `DivTextFile`, `Level2_Heading` becomes `Section` and `Level0_Group` becomes `Project`. The field default and the EPUB3 and EPUB3 media-overlays branch use `Section`. The NCC branch, whose comment says it must split per target group, uses `Project`.

The QA player launch refers to `ApplicationCommands.StartQAPlayerForBuildbookCommand` unqualified. I'm writing it as `Commands.ApplicationCommands`. That is probably needed because the bare name can resolve to WPF's `System.Windows.Input.ApplicationCommands`, which has no such member. Qualifying it is simpler than juggling using directives. The related `SimpleEventArgs` qualification in `SectionCommands` suggests the same kind of ambiguity is being cleaned up across the project.

I'm not adding a translation layer or keeping the old enum as an alias. The other dialogs are dropping their private language constants outright, and leaving `DtbLanguage` in use here would keep two sources of truth for one setting. Any remaining references to `DtbLanguage` or the old converter member names in other files still need a search.

A test should pin down the mapping from `InputLanguage` values 0, 1 and 2 to the charset slot that is read and written. It should check that non-Japanese input removes index 0 of the charset list, and that Japanese produces "ja" with Shift-JIS while the others produce "en" with UTF-8. For ruby, it should cover each combination of the three checkboxes and assert the resulting flags. For division, NCC should yield `Project`, both EPUB types should yield `Section`, and the default should stay `Section`. A language value outside 0 to 2 should still leave `CharSet` at 0 when loading.